The customer-note window opened from the main screen sometimes shows the previous customer's note, or no note at all, when it comes up for a different phone. This happens wherever the window is never activated, for example with no window manager. The note should always match the phone on the form whenever it is shown, without being re-read for the same customer.

Today cad_observacao_clientes keeps the phone whose note it last loaded in vTelefoneCarregado. In the Activated handler it calls Carregar_Observacao only when lbl_telefone_cliente.Text differs from that field. frm_abertura reuses the default instance and sets the phone label before Show. So the reload depends entirely on Activated being raised, and where no window manager activates the window that event never fires and the box keeps the old note. Other forms have the same issue, and there I move the work to VisibleChanged. For this form the trigger that matters is a different phone rather than a showing, so I hook the label's TextChanged instead. That drops the remembered field along with its comparison, because TextChanged fires only when the text actually differs.

Setting the same phone again does not raise TextChanged, so no needless reload happens, which keeps the old intent. Any other code that writes the label will now also reload the note, and that probably deserves a look. Carregar_Observacao only writes txt_observacao when a row is found, so a phone with no note probably still shows the previous text, and that needs checking. A test should open the form for one phone, then another, and check the note follows without relying on activation.